Several guild screens have no test coverage: the seal (lock demon) panel, the GvG battle header, the badge ranking, the guild icon picker, quick occupy, the badge panel, and the stand's kind tabs. A regression in any of them would go unnoticed. Each screen's visible behaviour needs to be covered: what it lists and in what order, which tip text appears, when a choice is sent and stored, and how it opens and closes. The aim is that later changes to guild UI or its fixture data fail loudly instead of silently breaking what players see.

Today the guild suite logs in, opens the guild, and checks things like the ally row's button state. None of the secondary guild panels are exercised. They are reached through static `Create()` entry points such as `GuildLockDemonController.Create`, `GuildBadgeRankController.Create` and `GuildLandQuickOccupyPanelController.Create`, plus `GvgBattleUIObjectCreator.Create` for the battle header. I want each covered by one focused test. Each test should drive the panel the way a player would, using `Player.Click`, `SendMessage("OnClick")` on list items, and `World.FramesUntil` for anything that builds or answers asynchronously.

Several behaviours only show up as a weak tip: the second join on the seal panel, a successful call of the members, and the "too often" refusal. A one-shot check would be racy, because the tip panel is created under the engine roots after a reply. So I'll add a small private helper. It waits until some root named `WeakTipPanel` has its `weaktip_text_label` equal to the expected text. That keeps each assertion to one line and avoids matching a stale tip with different text.

For the seal panel I need to pin down the following:
- Joining places model `10001_1` under `Pos1`.
- A second join only tips.
- Calling members works once, and the next call inside the `chatSpaceTime` window is refused.
- The rule window shows only a confirm button with no close button, and confirm dismisses it.

The rule panel's object name is spelled `GuildLocDemonRulePanel`. That is odd, but I'll match it as it is rather than rename prefabs here.

The GvG header needs the trickiest setup. I'll seed `TBBattleContext` with `isRevert` false and build a JSON with two attacking teams and one defending team. Each team has a pet member and a hero member, so the test proves the hero is the one shown. Attackers are named from the far end, so A1 lands in `_object_2`. The death broadcast `battle_gvg_ui_is_die_show` with index 1 must mark the slot before that index. It must hide the head and show the dead head, and it must move the name plate to the neighbouring slot without touching the defenders. After that I re-init with `isRevert` true and check that the sides swap: D1 on the left, two items on the right, and "Defence" as the label.

The icon picker has a subtle rule: clicking a logo must not change the stored `GetGuildLogoId` until confirm. After confirm, the info panel's `Logo` sprite updates, and the value survives a `RefreshGuildInfo` round trip, so the server side stored it. I pick `logo % 5 + 1` so the chosen logo always differs from the current one within the five items.

The remaining tests are simpler:
- Badge ranking orders Dawn before Dusk and shows rank, badge count and icon.
- Quick occupy separates a free land ("Occupy now", no flag) from a held one (guild, captain, "Fully occupied", flag 5). It shows the open-hours text, keeps the template `Item` hidden, and routes Go to the team panel for that chapter.
- The badge panel fills its 100 items on a later frame and allows only one tick at a time.
- The stand tabs need both modes. With one-only, clicking the ticked tab again does nothing and the action log records only the two keys. With `GuildStandKindShowMgr(false)`, a click toggles the initially checked tab off.

Beyond the tests, the fixture data has to supply these names, chapters, times and strings. That includes Green Vale, Ash Peak, 20:00 to 22:00, and the seal tip texts. This probably means extending the shared guild fixture, which I still need to check. Because that fixture is shared, the guild war tests may also need updated expectations, such as stronghold counts or the revive count now read from `ReliveCount`, so I'll run that suite too.